When the player sits at a table, the cancel-action key does not stand them back up; only the general Cancel key does. The cancel-action key should get the player up from the table, the same way it closes the building menu.

In Update, the sitting branch checks InputManager.GetButtonUp("ActionCancel") or GetButtonUp("Cancel"), and either one starts CamToChar. The building-menu case in GameManager asks for "CancelAction". That name is probably the one the input setup defines, so the "ActionCancel" lookup probably never fires. I'll confirm that in the input definitions; it would leave the plain Cancel key as the only way out of the table view. The fix is to use the same name here, and to correct the CamToTable summary, which names the button too.

I'll keep Cancel as the other way out and keep GetButtonUp, so waking and standing still share one path through CamToChar, which also clears isSitting. I'll search for any other "ActionCancel" lookups. A test should sit the player at a table, press the cancel-action key alone, and check that CamToChar runs and isSitting ends false. A second case should check that Cancel still gets the player up.